The SharePoint report reader misbehaves in three ways. With only a MySharePoint host configured, the version header is read from a null host. When the per-item callback asks to stop, enumeration keeps going in the outer loops. A permissions page without the grid table crashes instead of meaning "no permissions". I want the reader to handle all three cases cleanly.

In SetUp, the WebTransport is built with config.SharePointHost ?? config.MySharePointHost, but GetHeaderValue is then called with config.SharePointHost alone. The existing comment even admits this. For a tenant configured only with MySharePointHost, the header read gets a null host while the transport uses a real one. Applying the same fallback to the header call fixes that. I'll also rewrite the comment so it no longer describes the mismatch. When processItemDelegate returns true, the code only breaks the innermost loop, so the enclosing loops keep handing items to a caller that has already said it is done. Returning from the method honours that signal at every level. I still need to check that nothing after the loops, such as cleanup or a final callback, has to run, since a return would skip it.

For the permissions page, SelectSingleNode returns null when the ms-rteTable-GridLinesLight table is absent, and table.Descendants then throws. I'd rather treat the missing table as an empty matrix than throw. A null-conditional with a fallback to Enumerable.Empty<HtmlNode>() keeps the Skip(1) and the matrix projection unchanged. Tests should cover a MySharePoint-only config reaching the header read with that host, a callback returning true so that no further items are processed, and HTML without the grid table producing empty permissions.